The manager's request catalogue, where a manager picks the kind of request to file for an employee, does not work in this app. It builds its list from a static service map and counts each user's created requests. Tapping a tile opens a modal page through Shell rather than the assign form. The catalogue should list the services the server offers for mobile that have an assign form. Tapping a tile should open that service's form through normal navigation, and the catalogue should fill itself when it opens, so managers can file requests for every supported service.

Today `LoadRecords` takes its services from `App.MapService.GetAvailableServices()`. For each item it makes a `CountOfCreatedRequests` call, which sets `CountOfHit` against `MinHits`. The list is then filtered by hit condition and sorted by resource key. `GoToServiceCommand` maps the tile's `ResKey` to a `ServiceName` and fetches applied requests with `GetApplyedServiceRequestsAsync`. It packs the item and the tuple's second element into a dictionary keyed by type names, then pushes a modal page with `Shell.Current.Navigation`. Nothing calls `LoadRecords` when the page opens. This whole path assumes a Shell and a global map, and the rest of the app no longer works that way.

I want the catalogue to work the way the ESS screen does. It should read the server's services through the injected service and cache them under a key in `IMemoryCache`, so reopening the page skips a second call. Each service gets a `Url` from the first route in `EssViewModel.Routes` that starts with "assign" plus its `KeyMobile`, compared without regard to case. For that, `Routes` has to become internal. `IsEnabled` comes from `EnabledMobile`, and `HitsCondation` becomes "enabled and has a Url". A service with no assign form, or one disabled for mobile, then drops out instead of producing a dead tile. Tapping a tile calls `NavService.NavigateTo(item.Url)` inside `ProcessAndDoSafeAsync`, so failures surface the way they do elsewhere. Loading moves into an `OnLoadedAsync` override. I could have kept the `ServiceName` switch as the routing key, but the route names already carry the service key, and that covers dynamic forms the enum cannot list.

Other pieces have to change with this. `EssServiceItem` needs `ResKey` and `HitsCondation`. The shared service model needs a `Description`, meaning the dynamic form name or else the mobile key, and the ESS screen should label tiles with it too. The token provider needs `GetAccessTokenAsync`, because `LoadRecords` awaits it. The catalogue's view model and page need registering under `PageUrls.ASSIGN_REQUEST`, and the page has to pass a tile's model to the command. `CACHE_KEY` and `_cache` need to exist on the view model.

For the test, I'll load the catalogue against the test server and record navigation by making `ShellTests.Navigate` internal. Then I'll tap every tile and check that 17 routes are recorded, including `ASSIGN_LOAN` and `ASSIGN_MISSING_PUNCH`, and that a service without a form, "IT support", is not listed.